After a sale is finished, the sale screen should show the change given back to the customer on the previous ticket. Today that change is not kept when the sale is saved, so the cashier cannot see what was handed back on the last sale.

In FinDeDebitAutorise, the finished débit is saved through metierdebit.Sauvegarde inside SGBDM.Action, then reread and printed, and printing opens a new débit. The comment I'm adding says the save adds the rendu de monnaie as a règlement. If that is so, reading the change after the save is unreliable. It could be counted twice, or come back empty. So I capture metierdebit.GetRenduMonnaies() into _RenduMonnaies just after setting _VerrouFT and before the action. At that point the débit still holds only what the cashier entered.

Other files need to declare _RenduMonnaies and display it as the "précédent rendu". I still need to check what happens if the save fails: the field would already hold the new value while the débit stays on screen. A test should check that the displayed previous change equals the amount computed before saving, and is not doubled after the save.